On the map, the sector popup's Add Correlated Group and Add Market Scans Group items and the group popup's Add To Watch List item do nothing when chosen. Users expect to build a group from a symbol and the feed symbols whose closes track it best, to build a group from a market scan's members, and to send a symbol they right-click on the map to the Watch List under its group's name. These items should behave like the working Add Group item. The behaviour also needs an end-to-end test from the right-click, alongside the option group, so it stays working.

Today mnuPopupAddCorrelatedGroupClick, mnuPopupAddMarketScanGroupClick and mnuPopupAddToWatchListClick are empty, so those menu choices are silent no-ops. Add Group already works by taking World().SelectedSector, showing a dialog and calling World().AddGroup. I want the new handlers to follow that same shape rather than invent their own way of placing groups. That keeps naming, placement and redraw in one path.

For the correlated group I open MivoLor.frmAddCorrelatedGroup, seeded with World().SelectedSymbol or an empty string. I return on cancel or on an empty symbol, then ask CWorld.CorrelatedSymbols for the symbol's best matches using the count and bars from the dialog. A null result means there are no bars for that symbol. In that case the user gets a "There are no bars for %1." message instead of an empty group, and otherwise the group is named "%1 Correlated". For market scans I ask goMarketScans.GetLists first and show "There are no market scans." when it returns 0. Otherwise I add the chosen list's symbols under the list's name. That requires startup to create VTUtility100.modUtilityMain.goMarketScans. Startup also needs goGlobals.goIni pointing at VelmeVik.otd beside the program, since the parts read settings through it.

Add To Watch List works on World().SelectedGroup. It reads the static symbol list named "Watch List" and treats a failed read as an empty list. It then appends the right-clicked symbol with the group's name as its subgroup. Reusing MivoLor.CSymbolList keeps the list in the same store the rest of the program uses, so I avoid writing a separate file format.

The test needs real data and services. I write XOM and AAA bar files, and AAA gets 30 alternating daily bars ending today so its options have something to price from. I set up the utility globals, data download, batch download and the option data services the option group depends on. I also delete the "My Symbols" folder under AppPath first so the watch list starts empty and the count is deterministic. With nudCount at 1, the correlated group should be exactly IBM followed by MSFT. The fixture's MSFT data is probably what makes MSFT the best match, but that still needs a look.

The test then pins down several things. The option group for AAA is named "AAA Options" and holds 20 contracts. Right-clicking the second cylinder of the correlated group selects MSFT. After Add To Watch List, reading the list back gives one entry, "MSFT" with subgroup "IBM Correlated". The market scan path is left out of this test because it would need saved scans in place.